The front-of-cash code fails to build because the synchronizer client class `SincronizadorUtil` now sits in the `EvnoLia.EvlaLio.FrenteCaixa` namespace, not a standalone `SincronizadorUtil` namespace. The alias in this file should point at the class where it lives, so the file compiles again and keeps calling the synchronizer the same way.

This file aliases `Sincronizador` to `EvnoLia.EvlaLio.SincronizadorUtil.Sincronizador`. That path probably never matched the client as declared, since the client was a `SincronizadorUtil` class in a bare `SincronizadorUtil` namespace. Now the client class itself lives in `EvnoLia.EvlaLio.FrenteCaixa`, so the alias has to name `EvnoLia.EvlaLio.FrenteCaixa.SincronizadorUtil`. I keep the alias name `Sincronizador` rather than rewriting every call site, so the rest of the file stays untouched. It still needs a look that the members the file calls through `Sincronizador` are static members of that class, as `UrlSincronizador` and `ConsultaTicket` are in the tests. Those members could also be nested types instead.

Other places reference the old namespace and need the same update. The tests are one of them: they change from `SincronizadorUtil.SincronizadorUtil` to the fully qualified name. A test should set `UrlSincronizador` against a local server and confirm that `ConsultaTicket` returns the expected `MensagemErro`. That shows the relocated class resolves and still works.